The rule-set processor looks up its embedded icons (ellipsis, default and default plural) under a "Norrizo.Dseta..." resource name. The code now lives in the Norrizo.Ralvivia namespace, so those lookups probably find nothing and the icons fail to load. The icons should load again, so that the processor and the new tests that open a rule set can start.

Right now the setup code calls DrawingTools.StreamToIcons on assembly.GetManifestResourceStream, passing names that start with "Norrizo.Dseta.RuleSetProcessor.Resources.". The comment right above says these manifest names must match the namespace path of the embedded files exactly. The surrounding namespace is Norrizo.Ralvivia.RuleSetProcessor, so after the rename the resources are probably embedded under the Ralvivia prefix. In that case GetManifestResourceStream returns null and StreamToIcons receives no stream. I still need to look at the project file to confirm the root namespace it uses for embedded resources.

The fix is to change the three strings to "Norrizo.Ralvivia.RuleSetProcessor.Resources." and leave the file names (ellipsis.ico, default.ico, default_plural.ico) alone. I could derive the prefix from typeof(...).Namespace so a future rename can't break it again. But that ties resource names to a type's namespace rather than to the folder path, so I'll keep explicit literals that match the path exactly, as the comment requires. I should also search the rest of the code for other leftover "Dseta" strings. A test that opens a TypedRuleSet with the listeners plugged, as the new RuleSetProcessorTests do, would exercise this code, and a check that each of the three streams is non-null would pin the names down.